The project kernel module resolves its temp directory with backslashes hard-coded. On a Linux host, a configured TempDir such as "Data/Temp" becomes an odd path with literal backslashes instead of a real nested directory. Temp-file handling should work correctly on non-Windows hosts too.

Right now the code takes fileSetting.TempDir. If it isn't rooted, the code combines it with AppDomain.CurrentDomain.BaseDirectory. It then rewrites every '/' to '\\' before calling Directory.Exists and CreateDirectory. On Windows that only normalizes the separators. On Linux, backslash is an ordinary filename character, and the base directory's own slashes are rewritten too, so "Data/Temp" probably turns into a single oddly named entry relative to the working directory rather than Data/Temp. Later temp files would then land in that wrong place.

I could drop the Replace entirely, or add a Windows-only branch. Replacing '/' with Path.DirectorySeparatorChar is simpler and keeps the Windows behaviour byte-for-byte, because the separator there is '\\'. On Linux it leaves the path unchanged. The comment describing the "<base>\Data\Temp" example should say that this holds on Windows. Other hard-coded '\\' uses elsewhere in the module probably need a look as well. A test on a non-Windows host should pin down that a relative "Data/Temp" creates the nested directory under the base directory.